In combat, skills pick their targets as if the caster were always on the player's side. When an enemy monster casts an offensive skill it picks from the enemy team, its own team, and its healing or support skills go to the player's monsters. Both teams' skills should hit the opposing team and help their own team.

Right now SelectEnemies always reads combatWorld.enemyMonstersInCombat and SelectAllies always reads combatWorld.myMonstersInCombat. Those dictionaries are named from the local player's side, so they are only correct for a caster with teamId 0. For the other team they are reversed. MonsterCombat already knows its own teamId, so the fix is to choose the dictionary by it. If teamId is 0, keep the current mapping. Otherwise swap them, so "enemies" comes from myMonstersInCombat and "allies" from enemyMonstersInCombat. I'm keeping the change inside these two selectors rather than adding a per-team lookup on the world, which would be a bigger change. SelectEnemies also adds targets from monsterAttackCollider.GetEnemiesInRange; whether that uses teamId correctly still needs a look. Two teams is assumed here: any teamId other than 0 counts as the opposing side.

The test should set up a PvP match and run until combat. Then, for one caster from each side, it calls SelectSkillTargets on an enemy-targeting skill and an ally-targeting skill. Every enemy target must have a different teamId from the caster, every ally target the same teamId, and the target counts must match the skill configs. Alongside this, the heal effect starts a healed tween, and the combat tests check its color.